The JSON helpers in Codec have one-letter names, S and D, and they are called all over the cloud sync code. At a call site such as Codec.S(entry, "id") or Codec.D(await CloudApi(...)), a reader cannot tell what the helper does without jumping to its definition. That slows review of sync, conflict and claim-code logic, where the details matter. I want the helpers renamed to say what they do, reading a string field and treating a parsed value as a JSON object, with every caller updated. Behaviour must stay exactly the same.

Codec.S takes a dictionary and a key. It returns Convert.ToString of the value, or an empty string when the key is absent. Codec.D is a bare cast of an object to Dictionary<string, object>. Codec.Rows casts each element of an enumerable through D. Callers use these everywhere. In this file they look up cloud entries by id, read claimCode, find a queued "add" command by kind and entryId, and parse CloudApi responses. The conflict handling reads message and conflictCommandId, and the settings path reads logoPng. The names carry no meaning, and D in particular hides that it is a cast that throws if the value isn't an object.

I'm going with a straight rename: S becomes Text and D becomes JsonObject. Text says the result is always a string and never null. JsonObject says the argument is expected to be a decoded JSON object. I'm not tempted to change semantics while renaming, for example making the cast tolerant and returning an empty dictionary. The claim-code check depends on the empty-string fallback, since code.Length == 6 then yields null. Some callers probably rely on an exception from a non-object response reaching their catch. Changing either of those would be a separate decision. Rows keeps its name and just switches to selecting through JsonObject.

The rename touches every call site. That covers the command polling loop, CloudArrivedLocal, conflict removal from the journal, the snapshot read of blockedPhones, the row status rebuild, the settings metadata round-trip and the floor-code dialog. Each of those calls S or D today and needs updating. Any other uses elsewhere in the project need a look too, and the compiler will flag any I miss. Note that the old name S does not collide with anything once removed. Local variables named s or d inside lambdas are unaffected.

Because behaviour should be identical, tests should pin the helpers' contract rather than the rename. Text on a missing key returns "". Text on a present null value returns what Convert.ToString gives for null, an empty string. Text on a number returns its string form. JsonObject on a non-dictionary throws an InvalidCastException. A claim-code lookup for a cloud entry with a five-character claimCode still returns null. A 409 response with conflictCommandId still raises CloudConflict carrying that id.